Some comments in the spell code no longer match what the code does. One points to "Line 204" for the golden-angle spoke spacing, and that line number goes stale whenever the file is edited. Another says only Anchor durations ignore the wand's lasting trait, but FrostBind ignores it too. Both comments should describe the code accurately so future readers are not misled.

In the IceRink/Iceberg particle code, the phase is offset by i * .618034 and the spoke angle by i * 2.39996 (the golden angle in radians). The comment explaining the spoke refers to "Line 204" instead of naming what it describes. Any nearby edit breaks that reference, and the spoke calculation sits right under the comment anyway. I'll make the comment say directly that the spoke angle steps by the golden angle.

The Duration getter returns the balance value unchanged for both SpellId.Anchor and SpellId.FrostBind. Every other spell is multiplied by WandModifierSystem.Factor for WandTrait.Lasting. The comment names only Anchor, so it undersells the exclusion. I'm fixing the comment to name both, not changing the behaviour. Related renames elsewhere, such as Ru to NameKey and Luck to Chaos, are tidy-ups of a different kind, renaming identifiers in code. Since this is comment-only there's nothing new to test, but a check that FrostBind's duration ignores the Lasting factor would confirm the comment stays accurate.